The scene dump that prints each GameObject's name, position, velocity and components gives no sign of a disabled component, and it omits the object's rotation. A disabled behaviour or a rotated object therefore looks the same as an enabled or unrotated one. Both should be visible in the dump so scene state can be diagnosed from the text output alone.

Right now Show prints indentation, the name, an "[inactive]" marker when activeSelf is false, the position, a velocity when a Rigidbody2D is present, and then each non-Transform component's type name with an optional Describe() suffix. Nothing reflects Behaviour.enabled, and the transform's rotation never appears. I'll append an "[off]" tag after the type name when a component is a Behaviour with enabled false. Non-Behaviour components have no enabled flag, so they stay unmarked. I'm putting the tag before the Describe parentheses so the type name and its state read together.

For rotation I'll read eulerAngles.z, since this looks like a 2D setup with Rigidbody2D. I only print it when it is nonzero, so unrotated objects keep their current line. I'll format it with InvariantCulture and "0.#" so the output doesn't pick up a locale decimal comma and stays stable for text comparisons. Any expected-output fixtures elsewhere probably need updating. Tests should cover a disabled behaviour showing "[off]", an enabled one without it, a rotated object showing " rot=45", and an unrotated one with no rot field.